When the user settings file can't be loaded, the cache comes up empty. The next save then writes that empty set over the file, and every stored setting is lost. Saving after a failed load should leave the file untouched. Values that deserialize from a memory stream should also read correctly rather than falling back to defaults.

Right now the save path decides whether to write by checking only `userSettings.IsValueCreated`. If `LoadSettingsForCurrentApplication` throws, the catch logs a warning and the lazy still yields a dictionary, probably empty. That counts as "value created", so the next save overwrites the file on disk with nothing. I'll record the failure in a field set inside that catch. The save then returns early on `!IsValueCreated || loadFailed`, the same way it already does when nothing was loaded. Invalidation rebuilds the lazy, so the flag has to be cleared there too. Otherwise a later successful reload would still be blocked from saving.

Separately, the value deserializer hands `ms` to `binaryFormatter.Deserialize` without rewinding it. If the stream was just written to, its position sits at the end and deserialization fails into the default value. Setting `ms.Position = 0` first fixes that. Tests should pin down three things: a corrupt file survives a save unchanged, saving works again after invalidation, and a stored value round-trips through deserialization.